Fan speed and display intensity commands for air care devices get their wire value by JSON-serializing the enum and stripping the quotes. That ties what the device receives to how the JSON library happens to write the enum, not to the conversion rules the updater already uses. The strings sent for these two settings should come from that same conversion setup, so they stay consistent and predictable.

Right now UpdateFanSpeed and UpdateDisplayIntensity fill FanSpeedSetting and DisplayMode through the private JsonName helper. It runs JsonConvert.SerializeObject on the enum and trims the double quotes. The output depends entirely on Newtonsoft's settings and any attributes on AirFanPowerLevel and DisplayIntensity. If those enums are not set up to serialize as strings, the device would get a numeric value. Even when they are, the wire format lives in serializer configuration rather than in the mapping the class already holds as _mapper. I'll route both values through _mapper.Map<string>, drop JsonName, and remove the Newtonsoft using, since nothing else in the file needs it.

This only works if the AutoMapper configuration has enum-to-string maps for both enums that produce the exact strings the device expects. I still need to check that, and add the maps if they're missing. Otherwise AutoMapper's default enum-to-string conversion applies, which probably uses the member name and could differ from the old JSON output. A test should map every value of both enums and pin the resulting FanSpeedSetting and DisplayMode strings. That way a change to the mapping configuration can't silently alter what gets published.